After a fabric or colour is dragged and released, the camera no longer orbits, zooms or pans as it did before the drag. Separately, when a fabric is dropped on a part that refuses it, the fabric stays selected, so a later bare release on another part can apply it there. Every release should end the drag completely and give the camera back its usual input.

The comments say ClickTexture turns off touch control when a drag starts. In both GUIScript and ColorPaletteScript, the release branch in Update sets touchControlScript back to enabled but never touches orbitScript. The camera therefore stays frozen after the drop. I don't want to hardcode the restore values, because the configured sensitivities and flags belong to the scene. So I'll copy yawSensitivity, pitchSensitivity, allowPinchZoom and allowPanning from orbitScript at setup, in GUIScript's startup method and in ColorPaletteScript's Start. Every mouse-up then writes those copies back, hit or miss, next to the touch-control re-enable. This relies on the copies being taken before any drag begins, which setup should guarantee. Both scripts need it, since either one can start the drag.

In GUIScript, tasiyici and selectedTextureGO are cleared only on the allowed-layer path. A refused fabric therefore lingers until some later release picks it up. The fix is to clear both at the end of every release and to reword the comment near the allowed-layer check. In the test I'll assert that pinch zoom and panning are off while the drag is live. After the release, yaw and pitch should be back at 80 and both flags on. Then I'll drop KumasD on Sirt, where it is refused, and do a bare release on Oturak. Oturak must keep MobilyaDoku, and Debug.ExceptionCount must stay at 0.